In FlagsValues, SelectedLanguageToCountryCode keeps its result in a local variable with the generic name `text`. That name says nothing about what the value is, and a reader has to read the whole switch to learn it holds a two-letter flag code. The variable should have a descriptive name so the method reads clearly at a glance. This is a readability cleanup only. Every selection index must map to exactly the same code as today, including the fallback to "uk", so flags and any callers behave as they do now.

SelectedLanguageToCountryCode takes a selected language index and returns a short code string used to pick a flag. It sets a local string to "uk", then switches on `selected`. Cases 0 through 35 each assign a distinct code, such as "us", "bd" and "br" through "vn". Cases 36 through 39 and the default all assign "uk". The method then returns the local. The logic is fine. The problem is the local's name, `text`, which hides the fact that the value is a country code. Some entries like "hi", "jw" and "ur" look more like language identifiers than country codes, which makes a clear name even more useful.

I'm going to rename the local to `countryCode`. That matches the method name and states what the value is. I considered bigger restructurings the code invites. Returning directly from each case would drop the local entirely. A static array or dictionary lookup would collapse the forty cases into a table. Folding cases 36–39 into the default would also shrink it. Each of those changes the shape of the method and raises the risk of shifting an index. I want only the name to change, so the mapping stays easy to compare case by case. The table-driven version can be a separate step if wanted.

There are no real edge cases here because the control flow is untouched. Negative values and anything above 39 still fall to the default "uk". The initial "uk" assignment stays, even though every path overwrites it. Cases 36–39 still map to "uk" explicitly. The method stays public and static with the same signature, so callers elsewhere need no edits. The rename is local to this method. I'll still check the project for any other locals named `text` in the same class. No other files change alongside this one, so I'll check they don't depend on anything here beyond the public method.

A test should pin the full mapping. For every index from 0 through 39, assert the exact returned string as it is today. Also cover at least one negative index and one index past 39, and expect "uk" for both. Running that table before and after the rename shows the behaviour hasn't moved. It also guards against a later table-driven refactor misnumbering an entry.